The launch test says the main menu "shows marketing", but it only checks that the "saw" analytics events were sent. That does not prove the RemoveAds and CrossPromotion panels actually end up on screen. The test should check where the panels sit once they have had time to appear.

Right now LaunchShowsTheMainMenuWithMarketing starts the game, checks that the screen string begins with "UI: MainMenu", and asserts that GameLaunch, UIMarketingRemoveAdsSaw and UIMarketingCrossPromotionSaw are in AnalyticsTracker.SentEvents. The two marketing events show only that something reported a view. The panels could still be parked off-screen or caught mid-animation and the test would pass. I want the test to look at the panels' real layout.

The panels probably animate into place, so I run "wait 1" after Start() to let them settle. Then I look up each one with GameScene.Named and read the anchoredPosition on its RectTransform. RemoveAds should rest at Vector2.zero, within the tolerance Unity's == allows. CrossPromotion should rest at y = 24, which I compare to three decimal places to allow for float error. That needs a using for UnityEngine to bring in RectTransform and Vector2. I keep the GameLaunch analytics check and drop the two marketing-event checks.